Scaling description sections in the UI stay hidden for good once they are hidden. If one update passes a zero or negative scale, the text and image for that section disappear. A later update with a positive value writes the percentage, but the section never comes back, so the player sees stale or missing scaling info. Sections should reappear whenever they have a value to show.

Right now the section formatter in UIScalingDescription only ever deactivates. When scaleValue is zero or negative it calls SetActive(false) on txtDescriptions[sectionIndex] and imageContainerDescriptions[sectionIndex]. The positive branch writes the percentage text and calls SetPreferredWidth but never reactivates anything, and the existing comment even admits the section stays inactive. The other method, the one that always shows the value (0.35 becomes 35%) and looks up additionalScaleID in scaleInfos, doesn't activate either. So if a section was hidden by an earlier call, it stays invisible even though this method means to show it.

The fix is to explicitly set both the text and its image container active before writing the text, in the positive branch and in the always-show method. I'd rather not restructure this into a separate visibility pass. Making each call fully determine visibility keeps the component stateless across updates. It also matters that activation comes before SetPreferredWidth, because layout measurement on an inactive object is probably unreliable. The stale comment needs updating too. A test should set a section to 0, then to a positive value, and assert that both objects are active and the text shows the right percentage. It should also cover the always-show method after a prior hide.